Several local variable names in the DAL's stock and price query builders are misspelled or say nothing useful. There is `dpPriceFiledName`, `dsPriceRetailTable`, `wt`, `sum_csy`, `sbf`, `vquantity`, `jdc`, and loop counters like `siz` and `kyt`. This makes the SQL-building code hard to read and review, especially where these names are passed positionally into string.Format templates. Please rename them to clear, correctly spelled names that say what each one holds. The generated SQL and all query behaviour must stay exactly the same.

In this method, `Price.GetDpPriceFieldName(customer_id)` returns the name of the Goods price column that supplies the fallback dealer price. That name is stored in `dpPriceFiledName` ("Filed" is a typo) and becomes placeholder {0} in the final SELECT. The retail price temp table comes from `NewTempTableName()` and is held in `dsPriceRetailTable`. It is used twice, once as the `DataTable` parameter of the command that fills it and once in the LEFT JOIN. Both the fill and the join depend on `exportRetailPrice`. The "ds" prefix suggests a DataSet, but the value is a table name, so I'll call it `priceRetailTable` and fix the typo to `dpPriceFieldName`.

Because these names feed string.Format arguments, the risk is a missed reference or shifted argument order. I'll keep each argument in its position and only swap the identifier. That way {0} is still the price field and the table still appears in the join text. A plain rename is the right scope; restructuring the format calls or the temp-table handling would mix behaviour changes into a readability fix. The compiler catches any leftover old name, since the old identifiers stop existing.

The same cleanup applies to sibling DAL files. There, `wt` becomes `warehouseJoin`, `sum_csy` becomes `plusSizeString`, `vquantity` becomes `sizeCount`, `jdc` becomes `da`, `sbf` becomes `sizeTotal`, and the loop counters become `i`. The SQL alias `wt` inside the join string stays as it is, because only the C# variable is being renamed. A useful check is to capture the generated SQL for a few parameter combinations before and after, such as with and without `exportRetailPrice` and with and without an empty `warehouseTable`, and confirm the text is identical.